On Android, the dispatcher service that runs an action on the UI thread hangs when it is called from the UI thread itself. It posts the action and then waits for the UI thread, which is the thread doing the waiting, so the wait never ends. A call that is already on the UI thread should run the action at once. A call from another thread should still marshal the action to the UI thread and return its result.

The Android dispatcher that MainActivity registers for IDispatcherService (DroidDispatcherService) probably always posts the action to the main looper and then blocks on a wait handle until it has run. From a worker thread that works. From the UI thread, the posted action can only run after the current one returns, and that never happens, so any code that is already on the UI thread and calls ExecuteOnUiThread deadlocks. Nested calls are the plain case. The fix I want is to first check whether the current thread is the main looper's thread and, if it is, invoke the delegate directly and return its value. I would not post asynchronously and drop the result: ExecuteOnUiThread returns a value, and callers depend on that. Exceptions from the direct call should still reach the caller, the same as in the marshalled path.

The test goes into the UI tests that start the app the way the phone does. It resolves the dispatcher from IoC and checks that a call from the test thread runs on another thread. It then runs a nested ExecuteOnUiThread inside a Task.Run and waits with a bounded timeout, so that a regression fails the test instead of hanging the run, and it checks that the inner call reported the same UI thread id.